The shared client helpers carry names like A1Commun, A2Ui and B4Ui. These names have no meaning to anyone reading the dialogs and views that call them. They only hint at an ordering or origin that the code never explains. The RoE dialog is one of many callers that reaches these helpers for HTTP clients, API URLs, JSON readers, labels, warnings and status brushes. We want these shared helpers to have descriptive names that say what they are for. Every screen should then refer to them consistently, with no change to behaviour, text or layout.

RoeDialog uses A1Commun for most of what is not specific to the ROE; its heading comes from ModuleViewHelper.H2. That covers the grey and red status brushes (Gris, Rouge), Encre for result lines, Avertissement for the top notice, and Etiquette for the labels in the form rows. It also covers NewHttp and Api for every request, Str, Dec, Prop and Textes for reading the JSON responses, FrequenceFr for block 6, and EnregistrerAsync for writing the ROE-fiche.txt file. The dialog also calls PaieCommun.DecrireAsync and Decrire to format errors. Those names already read as "payroll common", so I leave them alone. The problem is naming only: the A1/A2/B4 prefixes say nothing about what the helpers do.

The shared helpers are getting descriptive names. A1Commun becomes ModuleCommun, A2Ui becomes ModuleUi, and B4Ui becomes LectureUi. In this file only A1Commun appears, so every call site switches to ModuleCommun. I could have added a second class name that forwards to the old one. That would leave two names for the same helpers and keep the confusion around. A straight rename is a purely mechanical edit, and the compiler will catch any site I miss. The helper signatures stay the same, so every argument is unchanged. That includes the API paths ("payroll/employees", "payroll/roe/reason-codes", "payroll/roe/preview", "payroll/roe", and the /fiche and /transmitted routes), the property names, and the save-file arguments.

I must not change anything the user can see. The French status messages, the ✅/❌ prefixes, and the warning colour #B9770E stay exactly as they are. The same goes for the ordering logic: employees with a terminationDate sort first through OrderByDescending, and the Bloc 15C line shows only the first eight periods. Enabling _save only when the server returns no errors also stays as is, and so does keeping _fiche and _marked disabled when the saved id does not parse. The local Ligne inside Afficher hides the static Ligne. That stays too, and only the brush default it uses is renamed.

The rename reaches well beyond this file. Rl31Dialog uses the same brushes, Etiquette, Avertissement, NewHttp, Api and Str. PayrollCompleteView wraps NewHttp, Str, Dec and Int and builds DirectorBase from Api(""). Its comment header that names the helper class also needs updating, and its Bool wrapper currently points at B4Ui. QualiteCapaciteView uses A2Ui.Champ, Titre and Ligne, plus B4Ui.Gravites and Racine. Other views probably use these helpers too. A project-wide search for each old identifier, including inside comments, should come back empty before I finish. The helper class files themselves need renaming as well.

The main trap in a mass rename is text that merely contains an old name, such as a string literal or an unrelated identifier. A whole-word replacement avoids that. In this dialog no user-facing string contains "A1Commun", so the text stays the same. Any reflection or XAML reference to the old class names would not fail at compile time, so those still need a look.

This change needs no new behaviour test. What matters is that the solution builds. Beyond that, a smoke test of the dialogs would help: RoeDialog loads employees and reason codes, preview shows the blocks and turns the status red when there are errors, and save enables the sheet actions. Those tests should pass unchanged, which shows that the rename changed no behaviour.